The import progress code is hard to read. The mapping pass counts rows in a variable called `n` and writes the 100 % scale as a bare literal. The batch importer repeats that literal in several places. The names should say what they hold, and the full-progress scale should be defined once so all progress reports agree. Behaviour must not change.

In the mapping pass, `n` counts source rows for each output group. `currentProgress` is computed as `(int)(((double)n / totalTask) * 100)`. The event is raised only when that truncated value differs from `previousProgress`, so the whole percentage must change before it fires. The batch importer uses its own literal 100 in two places: as the denominator when it forwards indexing percentages, and for the final completion report. The comments there already say both sides share one scale. Because each site writes the scale separately, a change to one would quietly break the others.

I will rename `n` to `processedRowCount` and replace every literal with a single `MAXIMUM_PROGRESS` constant. Where that constant lives so both classes can reach it still needs a look. Its value must stay 100, because the indexing callback reports `PercentComplete` out of 100. I will keep the truncation, `totalTask` and the change-only firing as they are. While I'm here, I will also rename the short locals in the importer, `h` and `f`. A test should check that the sequence of progress values is unchanged, ends at the maximum, and raises an event only when the whole percentage changes.